The coincidence window, integration window and counters history size fields in the main window misbehave after the layout is refreshed. Each refresh makes their change handlers run again, so a single edit ends up being processed several times. The more often the layout is refreshed, the more often each edit is applied. Any number of layout refreshes should leave each of these fields reacting to a user edit exactly once, so that settings are applied and logged only once per change and the cost does not grow over the session.

Right now UpdateLayout fills numericTextBox_coincidenceWindow and numericTextBox_integrationWindow from the model, sets their MinTime and MaxTime, and then subscribes CoincidenceWindow_TimeValueChanged and IntegrationWindow_TimeValueChanged to Time.TimeValueChanged with a plain +=. numericTextBox_countersHistorySize is handled the same way: its Range is set to 1 to 1000, NumericTextBox_countersHistorySize_ValueChanged is attached to ValueChanged, and then Value is set. The comment above these lines already admits the flaw: every call to UpdateLayout attaches the same handler again. C# multicast events don't deduplicate, so after n layout updates one edit calls each handler n times.

The smallest fix that keeps the surrounding logic unchanged is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't in the invocation list does nothing, so this works on the first call as well. I could instead move the subscriptions to a one-time setup step or guard them with a flag. That would mean checking who calls UpdateLayout and in what order, and a flag could drift from the real subscription state. The remove-then-add pair keeps each handler next to the values it reacts to. The misleading comment should now describe the new behaviour. I keep the order for the history size: the range is still set before the handler is attached and Value is assigned after it, because the 1 to 1000 check depends on that order. Assigning Value can still fire the handler once during layout, the same as before.

A test should call UpdateLayout several times, then change each of the three fields once. It should check that each handler runs exactly once, for example by counting model updates. It should also check that the counters history size still clamps to the 1 to 1000 range. Other places in this file that use += inside repeated methods probably need the same look.